The PNG handling code in the RenraRia.Picture namespace no longer builds. In this file the compiler rejects the three `GetChunks` overloads because their `Type` parameter no longer resolves cleanly to the framework type. It also rejects the three places that rebuild `XMPData` through `BuildXMP` after importing or deleting Exif data. I want the file to compile again with the same behaviour it has today. Callers should still pass a `System.Type` such as `Chunk()`, `String()` or `List(Of Chunk)`, and XMP should still be regenerated when Exif changes. Until then nothing that depends on the PNG support can be built.

Today each `GetChunks` overload declares `ByVal Type As Type` and returns one of three forms chosen from that argument. If the argument matches none of them, it throws "Type must be either Chunk(), String() or List(Of Chunk).". The Exif paths work in three places: importing Exif into the XMP document, deleting it, and re-syncing it. Each one calls `ResumeEvents` and then sets `Me.XMPData = _XMPDoc.BuildXMP(XMP.Optimize.[Default], XMP.NewLine)`. Both constructs now fail to compile. The bare name `Type` most likely binds to some other `Type` visible in the namespace or an import, not to the framework class. The two-argument `BuildXMP` call with `XMP.NewLine` no longer matches what the XMP code offers.

For the parameter, I'll write `System.Type` in full. I could rename something or add an import alias, but writing the full name is the smallest fix. It keeps the parameter name `Type`, so named-argument callers still work, and callers passing `GetType(...)` don't change. For `BuildXMP`, I'll pass only `XMP.Optimize.[Default]` and let the method apply its own line-ending handling. I could bring back a newline constant, but that reaches outside this file. The risk is in the output: if the default line ending differs from what `XMP.NewLine` produced, the stored XMP packet bytes change. That needs a look before I call the behaviour unchanged.

The same build break touches other files, and those get matching fixes. The string decoding helper will be referred to as `StringCipher` rather than `TextCipher`. The pHYs `[Structure]` method will test `_DPI Is Nothing` rather than matching `Case Nothing`. The time chunk's `Data` will build its `Binary` with an explicit "MM" byte order. None of these change what this file calls.

Tests should cover all three `GetChunks` overloads with each of the three accepted types. They should also check that any other type still throws the same message. For XMP, a round trip matters most. Load a PNG with Exif and trigger each of the import, delete and re-sync paths. Each time, check that `XMPData` is regenerated and parses, that `_Exif.Dirty` is cleared where expected, and what line endings the packet now contains.